Devices configured with a non-zero communication key cannot be reached, because the form always connects as if no key were set. Separately, after a search, clicking Refresh still shows only the filtered employees instead of the full list. Both should behave as users expect.

When connecting, the form calls FKAttendDLL.FK_ConnectNet with port 5005, timeout 5000, and a hardcoded 0 in the communication-key position. It treats only a return of 1 as success. A terminal protected by a key therefore always rejects the connection. I want to pass the configured CommKey value there instead of a literal. CommKey is probably defined elsewhere in the form. I still need to check where it gets its value and that it defaults to 0, so devices without a key keep connecting exactly as before. A test should check that both a keyed and an unkeyed device connect.

In btn_Refresh_Click, the form calls PopulateEmployees(""), but the RowFilter on objDeviceUserDataTable.DefaultView probably survives from an earlier search. The grid then stays filtered. I want to clear RowFilter before repopulating, so Refresh always shows every user. I should check whether anything else sets that filter and whether any search box text also needs clearing. A test should search, then refresh, and expect all rows back.